The social job tests open the messenger by asking the window manager for it directly, so they never go through what a player does: pressing the Home button and then the messenger button in the hero menu. As a result nothing checks that this menu path works, or that the hero menu title reads "Messenger" once the window is up. The friends test should open the messenger the player's way and check that title. The block-list test should do the same. The friends test should also end once the friend has been deleted, and not carry on re-entering the town.

Right now both tests reach the messenger with Global.WindowMgr.GetDynamicWindow<CMessengerWindow>(EWINDOW_ID.MessengerWindow). The block-list test also waits one frame with Boot.Frames(1) and then clicks MessengerWindow/TabBlock. That calls the window into being from the test, not through the UI. So a broken Home button, a broken MessengerButton in HeroMenuWindow's main menu buttons, or a hero menu that sets the wrong title would still let these tests pass. What's missing is the click path a user actually takes.

I'll add a small helper that clicks "RightTopWindow/WindowBack/Home Button", then "HeroMenuWindow/WindowBack/MainMenuBtns/Btns/MessengerButton", and then waits for "MessengerWindow/Use". I'll use it in both places. Waiting on a control inside the messenger is better than a fixed frame count: it only returns once the window is really up, so the Boot.Frames(1) guess can go. A direct window-manager call would be shorter, but it is exactly what stops the navigation from being tested. The helper's comment says the friend list comes up first. The block test depends on that, since it then switches to TabBlock, and the wait on MessengerWindow/Use assumes that control exists in the default view. I'll need to check that in the prefab.

In the friends test, right after opening, I'll assert that the label at "HeroMenuWindow/WindowBack/Top/Title" reads "Messenger". That pins down the hero menu switching its title when it opens the messenger. The test's tail currently goes back to character select, re-enters, and checks that FriendList holds one entry, Pal, with bConnect of 1. I'm dropping that tail and renaming the test to FriendsAddedByNameWithTheirOnlineStateAndDeleted, since it no longer covers the list being pushed on entering the town. That re-entry check should probably live in its own test, or in an existing one. I'll check whether one already covers it before the behaviour is left untested.

The block-list test already re-enters through SelectWindow/Start and waits for SystemMenuWindow/Select, so the Home button should be on screen when the helper runs. Nothing else in the file needs to change. AddFriend, FriendCell and ClickEntry stay as they are, and FriendCell still looks under MessengerWindow/List/Grid, which the menu path should fill the same way as before.